The balance valve size forecast gives wrong results in several ways. The reducer (size-change) resistance added at a valve comes out doubled. It also checks the pipe against the wrong valve size, because the formal size index has already been reset when the forecast starts. When the forecast picks a reduced-size valve, the reducer drop is worked out from a different size than the one chosen, and the forecast Kvs is never filled in. The size search loops can also run past either end of the valve table. Forecast pressure drops should be correct, and selection should stop cleanly at the table limits.

Right now CalculateOneBalanceValveAdditionalForeCastResistance decides whether a reducer exists by comparing pipe.SizeIndex with balanceValve.SizeIndex. As the existing comment says, that formal SizeIndex was cleared to 0 at the start of the forecast. Meanwhile the drop itself is sized from ForeCastSizeIndex. So the test and the value point at different sizes. The result is then multiplied by 2, and the comment at the call site confirms the final recompute "already doubled" it. I can't see a reason for the doubling in the reducer formula call, so I'm treating it as a bug. The fix is to compare against ForeCastSizeIndex and drop the factor. The comment after the loop then needs "already doubled" removed so it stays accurate.

In the branch that selects the reduced-size valve, the per-step additionalResistance is built from sizeIndex, while the Kv lookup right after uses selectedRows[SizeIndex2]. The reducer check and the drop should both use SizeIndex2, so the resistance matches the valve actually being tested. That matches how the final assignment further down already checks pipe.SizeIndex <= SizeIndex2.

The downsizing loops test for exactly 0. If sizeIndex is decremented when it is already 0, it goes negative and indexes selectedRows out of range. I'll change the test to <= 0 and clamp to 0. In the first loop, once the smallest row is reached and KvMax has been pinned, it should break, not rely on the while condition. The existing comment says the pinning is meant to let the loop end there. An explicit break makes that certain even if rounding keeps KvMax above the target. The SizeIndex2 loop already clamps and breaks, so it only needs the <= comparison.

When either candidate is committed, ForeCastSizeIndex, ForeCastSize and ForeCastMinKv are set, but ForeCastKvs is left stale. I'll set it from the chosen row's Kvs column times 0.9. I'm using a flat 0.9 and not MaxReductionFactor because, probably, the forecast Kvs elsewhere follows that convention. Before settling on it I should check how ForeCastKvs is read downstream.

In the upsizing loop in the trial selection, sizeIndex++ has no upper bound, so a demand larger than the biggest valve overruns selectedRows. I'll check against selectedRows.Length before using the index. If it has run out, I'll mark the pipe's red and blue lines with ClickMode.Press, the way other failed selections seem to flag a pipe, and return false so the caller knows no valve fits. Clamping to the largest valve would be the other choice, but it would quietly report a valve that cannot reach the required Kv.

Tests should pin down several things. A valve whose forecast size equals the pipe size has zero additional resistance. A smaller valve gets exactly one reducer drop, computed at ForeCastSizeIndex. A reduced-size selection reports a resistance computed at SizeIndex2. ForeCastKvs equals 0.9 times the chosen row's Kvs. A required Kv below the smallest row's capability stops at index 0 without an exception. A required Kv above the largest row makes the trial return false and does not throw.